In MatchListRepository, the field that holds the injected DormedexDatabase is named `rw`. That name is unclear and suggests a read-write handle, yet every use in this class is a read. The other repositories in the data layer call the same dependency `db`, so this class is the odd one out and is harder to scan. Give the field the same name the rest of the codebase uses, with no change to queries, results or the public interface.

MatchListRepository keeps its DormedexDatabase in a private field called `rw`, which the constructor sets from its `db` parameter. GetPageAsync, CountAsync and GetRowAsync all reach the database through `rw.ReadAsync`. I don't know where the name `rw` comes from, but it reads as "read-write", and nothing here writes. At least one other repository already uses `db.ReadAsync` for the same dependency. This is part of a wider tidy-up of the repositories: dropping redundant casts, renaming a terse local like `e` to `rows`, and inlining a temporary before a return. The field name here is the same kind of small inconsistency.

The simplest fix is to rename the field to `db`. That name now matches the constructor parameter, so the assignment has to become `this.db = db`. Without `this.`, the parameter would shadow the field and the field would never be set. An underscore prefix like `_db` would avoid that, and some classes use `_clock`. But other repositories use a bare `db` field for the database, so I'm choosing consistency with them over avoiding `this.`. The field stays non-readonly for now, because making it readonly is a separate change.

The rename touches only the declaration, the constructor assignment and the three call sites. The SQL text, the shared filter that the page query and CountAsync must keep in step, and the `ReadAsync` calls all stay the same. Behaviour doesn't change, so the main risk is a missed reference, and the compiler would catch that. Existing tests for paging, counting and single-row lookup should pass unchanged. The one thing worth checking is that the constructor actually assigns the field. Any call through a constructed repository that returns rows instead of throwing a null reference confirms it.